Every place in GameController that decides whether to reshape label text for Arabic compares MenuController.useMenu.i_Language to 2 through an explicit (int) cast. The cast seems to add nothing and makes an already repetitive check noisier at each score, best-score and equations label update. Please drop the redundant cast at each of these sites so the language check reads plainly and consistently. Behaviour must not change: Arabic (language value 2) still goes through ArabicFixer before reaching the NGUI labels, and every other language keeps its current path.

GameController repeats the same branch many times. Before setting text on an NGUI label, it checks whether the current language is Arabic, marked by value 2, and if so passes the localized string through ArabicSupport.ArabicFixer.Fix. The check shows up in the coroutine that waits one second, in the three branches that write label_Best when the "Best" key is missing, when a new best is set, and otherwise, and in the counting loops that update labelText for the score, equations, equations-per-second and best-score readouts. Every one of these casts i_Language to int before comparing it to 2.

The field's name, with its i_ prefix, probably means it is already an int, and then the cast does nothing. It only adds clutter to a line that appears eight times and suggests the type is something else. Before I touch anything I need to open MenuController and confirm the declared type of i_Language. If it were an enum, comparing it to the literal 2 without a cast would not compile. If it were a float, the comparison would still compile but would mean something slightly different. The cleanup only makes sense if the field really is an integer type. If it is int, removing the cast leaves the comparison exactly as it is now.

I could instead pull the check into a single helper or a named constant for Arabic, and the repetition invites that. The request is narrower, though. It asks for the same comparison with the noise removed, and adding a new member would touch more than is wanted here. So I keep the literal 2 and the existing comment explaining it, and change only the cast, the same way at every site so none is left inconsistent.

Nothing else in the bodies changes. The strings passed to Language.Get, the arguments to ArabicFixer.Fix, the " \n" separators, the ToString formats, the audio_coinSound calls and the non-Arabic else branches all stay as they are. I'll also search the rest of GameController for any remaining (int) casts on i_Language outside these blocks so the style ends up uniform.

Since behaviour should not change, the main check is that the project compiles cleanly. After that, a play-through with the language set to 2 should still show reshaped Arabic on the best-score, score and equations labels. The same play-through with another language should still show plain Language.Get text. If there is a way to drive these coroutines in a test, I'd assert that the value 2 selects the ArabicFixer path and that any other value does not.